The EntryTypeCode enum lists its values in hexadecimal, which makes the spaced-out codes (tens and hundreds) hard to read and check. Please write them as plain decimal numbers so they are easy to compare. The numeric values must not change, because encoded records depend on them.

EntryTypeCode is an int enum whose members are written as hex literals: 0x0, 0xa, 0x14, 0x1e, 0x64, 0x6e, 0xc8, 0xd2, 0xdc. The numbering only makes sense in decimal. Information, Warning and Error step by ten, the two audit codes sit at 100 and 110, and LogAlways, Verbose and Critical run 200 to 220. In hex that pattern is hidden, and a reviewer has to convert each literal by hand to confirm it. The doc comment ties these numbers to records that are already encoded, so any accidental change would break compatibility.

I keep every member name and its underlying value and only change how the literal is written. I check each conversion: 0xa is 10, 0x14 is 20, 0x1e is 30, 0x64 is 100, 0x6e is 110, 0xc8 is 200, 0xd2 is 210, and 0xdc is 220. The compiled values are identical, so no callers need to change. A small test that asserts each member's integer value would guard the encoded-record contract against future edits.